The loop in VideoPentagramaScript that builds one tab per entry in the "pistas" game data uses single-letter names: x for the track key and p for the tab component. In a block that builds file paths and sets several fields, these names make it hard to see what each value means. The loop should read clearly, with names that say they hold a key and a tab. Behaviour must stay exactly the same: the same URLs, titles, images and order of tabs.

The loop walks the keys of gameData["pistas"]. For each key it builds a video URL under Application.persistentDataPath, using the user's age and language folder, and replaces spaces with %20. It builds a background image path from gameData["fondos"] under the same key. It then instantiates pestanyaPrefab, gets its PestanyaVideoPentagramaScript, parents it next to the prefab, activates it, sets the title, video URL and image, and adds it to pestanyas. The logic is fine. The trouble is that x and p say nothing about what they hold, and p is also declared as null just before it gets assigned, which adds noise.

I want a rename only. x becomes key, since it is used both as the dictionary key for lookups and as the tab title. p becomes pestanya, which matches the pestanyas list it goes into and the Spanish naming used elsewhere. I could also pull the repeated path prefix into a local, or fold the null declaration into the assignment. But that would mix a refactor into what should be a change with no effect on behaviour, so I leave the expressions as they are and change only the identifiers.

Both names are local to the loop body. Nothing outside it refers to them, so nothing else needs to change. The risk is missing one use of a name, and the compiler would catch that. A test only needs to confirm the tabs come out unchanged: same count, titles equal to the keys, the same video URLs and image paths, and the existing check on pestanyas.Count still behaving as before.